The automation schedule property test only checks the schedule's name, its frequency and the tasks added to it. It never checks that detailed recurrence options, such as a monthly "Last Friday" rule chosen through the monthly options dialog, are written to the repository when OK is pressed. If that saving broke, nothing would catch it. The test should cover it, and its name should say so.

Today the test opens the automation's properties, renames it to "Nightly pauses", ticks optMonthly on ucUpdate, adds a Wait/Pause task and clicks OK. It then asserts AutoName, a Monthly Frequency with Status 1, and a count of two Tasks for ScheduleID 230. Nothing opens cmdMonthly, so the frmScheduleOptions path, and whatever it writes to ScheduleOptions, goes untested. I want the test to click cmdMonthly after choosing Monthly. A dialog handler then sets cmbWeekNumber to "Last" and cmbDayName to "Friday" and presses OK. The handler has to sit in the queue before the task-type and pause handlers, because the options dialog appears before the Tasks tab is used.

The new assertion should check the stored row exactly: ScheduleType 'Monthly', ScheduleID 230, and MonthsIn listing all twelve months as '1|2|...|12|', since I leave the month selection untouched. "Last" should map to WeekNo 5 and Friday should read back as DayNo 5. Those encodings are what I expect the options form to persist, and I should confirm them against its save code rather than assume. Assert.Empty(oExtra) still guards against unexpected dialogs. The wizard tests probably want the same weekly and calendar coverage, but this file only needs the property-form case and the rename.